The scene-playback timeline code is hard to read. Calls that rotate the stage pass bare numbers for the direction and the target scene, so a reader cannot tell what they mean. In the keyframe logic, the names say "destination" and "result" for values that are really deltas, or the last keyframe seen. A few methods also store a value in a temporary only to return it. I'd like this cleaned up so each value's meaning is clear at a glance, with playback behaving exactly as it does now. It is tidying only, and no behaviour change is wanted.

The timeline does two things I need to read carefully. In StartScene it walks each actor's acts in order. It converts every Translate, Rotate and Scale ActionVector from an authored target into a delta from the previous keyframe. The first act for an actor is measured from the actor's current localPosition, rotation eulerAngles or localScale. Later acts are measured from the previous act's authored value. Then, during playback, each act adds either the whole delta once, for a moment action, or aNormalizedTime times the delta. Rotation is rebuilt with Quaternion.Euler from the delta plus the current rotation.

The names get this wrong. In the playback switch, the local holding ActionVector is called aActorDestination. The comment just above it says the value has already been turned into a delta, so the name contradicts the comment. In the conversion loop, the running values are called aResult, aResultVector and aResultScaleVector. Each one actually holds the last keyframe value for position, rotation or scale. The temporary in the Translate branch is named aTempResultVector, while the other two branches say Rotate and Scale. I'll rename these to aActionDelta, aLastPosition, aLastRotation, aLastScale and aTempPositionVector. Each is a local rename, and the arithmetic stays the same.

The magic numbers are in the calls to Stage.RotateToStage. The dragon path passes 1 and 6. The path for the last scene of a stage, or the dragon scene, passes 1 and the stage ID. The other callers show what the first argument means. The debug menu's Up button passes 1 and Down passes 0, and the timed rotation passes 0. I'll use StagesManager.ROTATE_LEFT for 1 and a named dragon-scene constant, DRAGON_SCENE, for 6. Keeping the direction constants on StagesManager means every caller shares one definition, rather than each file keeping its own. I still need to check that ROTATE_LEFT, ROTATE_RIGHT and DRAGON_SCENE are defined with exactly the values 1, 0 and 6. If any value differs, the stage would turn the wrong way or land on the wrong scene.

I could have swapped the direction int for an enum. That would change the RotateToStage signature and every caller in the project, which is more than this tidy-up calls for. Named int constants keep the signature as it is. I'll also drop two pointless temporaries. One is aChapterSerial, returned straight from GetChapterIndexByName. The other is the bool in the stage-boundary check, which compares the first character of the current and next ChapterName, wrapping with modulo ActChapters.Length. Both methods return the same expressions, just inline.

The same pass reaches other files. The debug menu's rotation calls and gimmick IDs get named constants. TimedStageRotation passes ROTATE_RIGHT and renames its misnamed lookup variable. Both dialog-result checks compare against UI_Manager.DIALOG_YES instead of 2. StartDummyPlayerAnimation's parameter gets a name that says it is a scene transform. DragonBreathRepeater's field takes the m prefix. I'll search for any remaining RotateToStage calls that pass literals, and any GetResult() compared with 2, so that none are missed.

Because nothing should behave differently, a test should pin down the current behaviour. After StartScene, each actor's ActionVectors should still be deltas from the actor's initial transform and then from each previous keyframe. A moment action should move by the full delta, and interpolated ones by the scaled delta. The dragon path and the end-of-stage path should rotate in the same direction and to the same target scene as before. The Yes result should still quit or open reviews.